The invoice query that pages through results and writes each row as comma-separated columns is fragile. Each column value is forced to a string before it is appended, so a row with a non-string cell (for example a number) can probably break the export rather than just printing the value. The same methods are also hard to read: the header result, the raw response and the formatted JSON have names like rb0 and str1, and locals are declared empty and then reassigned at once. Rows should export whatever each cell holds, with no change in behaviour otherwise.

The three request methods all follow one pattern. They build postdata, call HttpService.Post or HttpService.GXCX_Post, pass the raw text through ResponseHelper.FormatMessage, and deserialize the result into ResponseModel or ResponseDataModel. In each one, rb is declared as an empty string and then overwritten on the next line. The formatted text sits in a variable called str1. In the paged query, the tuple from hebei_getheader is called rb0, and its Item1 is checked against 0 before Item2 goes to GXCX_Post as the header. None of these names says what the value is, and rb0 looks like a variant of rb even though it is something quite different.

The problem that matters in practice is in the row loops. For the first page and for every later page, the code goes from index 1 up to ItemFp.Count - 2 and calls AppendFormat("{0},", (string)ItemFp[ii]). The cast assumes every cell is a string. I still need to check what aaData's element type is. If the cells are plain objects, a numeric or boolean cell probably throws an invalid cast and the whole query fails. If they are JSON tokens, the explicit conversion probably also rejects some token kinds. AppendFormat already formats its argument through ToString, so the cast adds nothing except that risk.

The fix is to pass the cell straight to AppendFormat. I could instead convert each cell with a helper or with Convert.ToString. That would mean one more call in two places and would not give any result that the format call doesn't already produce. A null cell still prints as nothing between the commas, which matches what a null string printed before. The loop bounds, the trailing-comma removal and the row layout all stay as they are.

Alongside that, I want the names to be honest. rb0 becomes header in both places where it is assigned, which are the first request and the re-fetch that happens on every page. str1 becomes json in all three methods and in the paging loop. The redundant empty initialisation of rb goes away, and rb is declared directly from the Post call. In the paged method, rb and json are later reassigned inside the loop, so both have to stay plain declarations rather than be scoped inside a block. The early return with "服务返回header为空或格式不正确" when header.Item1 is not 0 keeps its message and its -1. Everything that reads key1 through key4 stays the same.

There is one edge case I need to think through. If the cells are JToken values, ToString on a string token should give the bare text without quotes. That is the same output the cast produced, but I should confirm it against the actual element type, because a ToString that returns JSON-formatted text would add quotes to every column. Nested objects or arrays in a cell would print in their serialised form instead of failing. That seems acceptable, but it is a change worth knowing about.

For tests, I would feed a canned ResponseDataModel whose aaData rows mix string, numeric and null cells. The test should assert that the built row text matches the old output for the all-string rows and contains the plain number for the numeric cell. It should also check that only the columns from index 1 to Count - 3 appear, and that the trailing comma is removed. A second test should confirm that a non-zero header status still returns -1 with the same lastResult message, on both the first page and a later page.